When a word too wide for its line is broken up to fit, characters outside the Basic Multilingual Plane, such as emoji or rare CJK ideographs, get split into lone surrogate halves. Each half is measured and emitted separately, which gives wrong widths and corrupt text. Such characters should stay whole when they wrap.

In XfaTextLayouter, once wrapping is on and a non-space token is wider than avail, the code builds the token up character by character in a StringBuilder named fit. It measures each piece with face.Width and emits a segment whenever the next piece would overflow. It walks the token as single chars, so a supplementary-plane character becomes two UTF-16 code units. Each of those is a lone surrogate, and the face probably cannot measure or map it properly. Worse, a line break can fall between the two halves, so the emitted segments hold broken strings.

I am changing the loop to step by index. Where char.IsSurrogatePair holds at k, it takes the two-unit substring and advances by 2; otherwise it takes one char. The rest of the loop already works with strings, so it needs no change. I am not going further to full grapheme clusters with StringInfo. That would also keep combining marks together, but it is a larger change and this fix targets the corruption. A lone surrogate that does not form a pair still falls through to the one-char path. A test should wrap a narrow box holding a run of emoji and check that every emitted segment holds only complete surrogate pairs.